The bend-face accessor that callers use for the local bend radius, GetBendRadius, is going away on BendableFace. This component's diagnostics and hem counting still call it. They need to move to the accessor that replaces it so the plugin builds. The reported values and the hem count should stay as they are.

This component reads the bend value in two places. The first is the per-face diagnostic string, which prints angle, r_local and r_cyl, with r_cyl taken from GetBendCylinder().Radius or NaN when the cylinder is invalid. The second is the hem count, which passes the value with sheet.Thickness to HemAllowance.IsWithinMaxGap and returns early when no hem qualifies. Both use GetBendRadius, so both must switch to GetBendSign, which probably serves as the replacement accessor. I could substitute the cylinder radius, since the code already computes it, but that is a separate quantity that can be NaN. Using it would blur r_local into r_cyl and could change which hems pass the gap check.

The same accessor change is needed across the other callers: the obsolete diagnostic components, the radius and thickness computation in the model code, the bend-info output, and the offset clamping. The bend-grouping helper needs its own look because its sort and tolerance comparison use the radius value. A test should check two things on a sheet with a known hem. First, the hem count matches what it was before the switch. Second, the diagnostic keeps its exact format, with the r_local label and F3 precision.